The coupling section of the heat-pump configuration dialog gives the user no explanation when a coupling setup is incomplete or restricted. Two situations need a visible hint. The first is when the heat target and the cold target are not both set, since they only work together. The second is when the AK3 variant is active with a building target selected, so the user understands that the target is bound to a building. The hints should come from one place so the dialog and other consumers show the same lines. Without data or coupling information, no hints should appear.

Today the configuration component has a few static helpers for the coupling part, such as KopplungQuelleErdreich, which checks the Erdreich source through the KopplungGaben delegate for the current IdWp. There is nothing that produces explanatory lines for the coupling state, so any hint would have to be built ad hoc in the markup. I want a static KopplungHinweise(daten, gaben, texte) that returns a read-only list of strings. I prefer a list over a single string or two booleans because the two hints are independent and can both apply. A static method also matches the style of the neighbouring helpers and stays testable without rendering.

The method returns an empty list when daten or gaben is null. If texte is null, it falls back to a fresh WaermepumpeKonfigurationTexte, the same pattern the texts use elsewhere. The incomplete-targets check goes to KopplungHinweisregeln.ZieleUnvollstaendig and uses texte.MeldungKwnZiele. The AK3 hint needs both gaben.Ak3 and KopplungszielWahl.Gebaeudeziel(daten), and its text comes from the resource WPK_KWN_HINWEIS_AK3. Those rule classes and the resource key probably need to exist or be added, so I should check them. While in this file, I am also switching BetriebszeitenKopf to Betriebszeitenregeln.GruppenKopf, which probably follows a rename in that rules class. I am adding an alias BivalenzBefundArt for WindowsFormsApplication1.Bivalenzbefundart for the bivalence findings, since that enum name is clumsy to spell out.

Tests should cover these cases:
- null daten or null gaben gives an empty list.
- Incomplete targets alone give exactly the MeldungKwnZiele line.
- AK3 with a building target adds the resource line, and the order is incomplete-targets first, then AK3.
- AK3 without a building target adds nothing.
- A null texte still yields the default message.